The icon controls' debug-label Loaded handlers use throwaway variable names such as `f` and `img`, even though the element is a text label. That makes the visibility logic harder to read and easy to misread. The names should say what the element is, and behaviour must not change.

In this control, TextBlock_Loaded casts the sender to FrameworkElement and holds it in a variable called `f`. If the view process is anything other than direct, it collapses the element. In direct mode it shows the element when IsDebug is true and collapses it otherwise. The logic is fine, but `f` says nothing about the element, which is the debug text label wired up in the markup. The sibling controls are just as unhelpful: some of them call the same label `img`, which actively misleads.

I'm renaming the local to `label` and leaving the condition and its branches untouched. Restructuring to an early return, the style a few siblings use, would add churn for no gain. The sibling handlers that call it `f` or `img` get the same rename so they read alike, and the dependency property whose field name doesn't match its CLR property gets fixed alongside. Because the change is purely cosmetic, a test only needs to confirm the visibility outcome for each combination of ViewProcess and IsDebug.